When the ROI is widened to the left, the zoomed raw-data plot of the FP tab moves its X cursor and cursor interval even though both still lie inside the new range. Cursors that stay within the new ROI should keep their time stamps, so the user's marks are not shifted.

The plot's XMin setter calls SetXRange(value, base.XSpan). It pairs the new minimum with the old span and clamps the cursors right away. The program sets the ROI as XMin and then XSpan. When the ROI widens to the left, the first step makes a short range starting at the new minimum. A cursor near the right end, such as the one at 2500000 with its interval from 2400000 to 2600000, probably falls outside that range. It gets pulled in, and the XSpan step that follows cannot put it back.

I will defer the clamping. The XMin setter stores the view's previous XMin and sets only base.XMin. When XSpan is set, SetXRange uses that stored value as oldMin, clears it, and clamps once against the full new range. A cursor that really is outside the range is still placed where it sat in the old view. Two cases need a look. If XMin is set but XSpan never follows, no clamping happens. If XMin is set twice in a row, the first new value becomes the remembered minimum. The XSpan setter probably already calls SetXRange, but I should check that. The test widens the ROI from 3000000 down to 1000000 and asserts that the cursor and both interval stamps keep their values.